A bullet that hits something can still report a ground hit for its owner about 4 s later if the object hasn't been destroyed by then. The result is a second turn event for one shot. Each bullet should produce exactly one turn event, whether it hits something or times out.

Right now `timeout` waits 4 s and, if the bullet object still exists, reports a ground hit for its owner. It ignores SuperBullet and isCheck. When the bullet hits something, `dis` disables the sprite `cg` and the collider so no second Hit can happen during the destroy delay. Nothing stops the pending `timeout` coroutine, though. If the destroy delay or any other path keeps the object alive past 4 s, the owner gets a second turn event. The cleanest fix is `StopAllCoroutines()` at the top of `dis`. That is where every hit path already converges, so once the bullet has hit something the timeout can no longer fire.

Keeping a reference to the single coroutine and stopping only that one would be narrower. However, I probably need to check whether any other coroutine on this component has to keep running after `dis`. I'll also update the doc comments on `timeout` and `dis` to describe the new behaviour. A test should pin down that a bullet which hits something yields one turn event, even when the object outlives 4 s. It should also confirm that a bullet which hits nothing still reports the ground hit.